The Bluetooth Tx emissions and ACP test code no longer builds against the current instrument, kernel-interface and Bluetooth libraries. Those libraries have renamed their enumeration members: parameter display hints, parameter I/O direction, spectrum analyzer frequency, amplitude, detector, display, trigger and marker options, and the Bluetooth packet type values. Every place the test suite uses the old names is a compile error. The tests need to build again and behave as before: the same parameter metadata for the QTM kernel, the same analyzer setup, and the same split between basic-rate and EDR packets.

The ACP test in this file is heavy on enum use. Its QTMParameter attributes set DisplayHint to DisplayHints.DropDownList, TrueFalse or NONE, and IOType to ParameterIOType.INPUT or OUTPUT. The analyzer code calls SADevice with SAFrequencyUnit.MHz, SAAmplitudeUnit.dBm, DetectionTypeOption.Sample, DisplayOption.SMALL and DBLARGEST, VideoTriggerMode.Spectrum, SAAbsolutePosition.POS1 and SAPositionOffset.OFF. Packet types are compared against BlueTooth_PacketType.BT_TESTMODE_CMD_2DH1. None of these names exist in the libraries we now reference, so nothing compiles. The neighbouring test files fail the same way, though each uses its own set of stale spellings: DisplayHints.None, List and NoFeatures, ParameterIOType.In, SAFrequencyUnit.MEGAHERTZ, DisplayOption.Clrw and MaxHold.

The cause is a renaming, not a change in behaviour, so I want a one-to-one mapping onto the current names. DropDownList becomes ENUM_LIST, TrueFalse becomes TRUEFALSE and NONE becomes NORMAL. The I/O directions become Input and Output. The units become MHZ and DBM, and the Sample detector becomes SMP. For the trace modes, SMALL maps to VIEW_A and DBLARGEST to MAX_HOLD_A. The video trigger becomes VIDEO. The user-frequency marker position becomes USER_DEFINED_FREQUENCY with offset NONE. I considered adding aliases or a small translation layer so the old spellings keep working. That would only hide the mismatch and leave two vocabularies in the suite. Editing the call sites keeps everything consistent with what the other test files now use.

The one place where a rename can change behaviour is the packet-type check. The code decides basic-rate versus EDR with PACKET_TYPE < BlueTooth_PacketType.BT_TESTMODE_CMD_2DH1, in SetUpAnalyzer and twice in the ACP loop. That relies on enum order: every basic-rate type must sort before the first 2-DH1 value. The replacement threshold is BT_2_DH1. I still need to confirm in the current BlueTooth_PacketType definition that all BR types (DH1/DH3/DH5 and similar) come before BT_2_DH1 and that all EDR types come after it. If the new enum interleaves them, the comparison would quietly route EDR packets to Measure_BR_1Channel, or the reverse, and the 100 ms sweep time would be applied to the wrong packets.

The display-mode mapping also deserves a check. The BR helper elsewhere clears the trace with WRITE_A before MAX_HOLD_A, while this file sets VIEW_A and then MAX_HOLD_A, translated directly from SMALL and DBLARGEST. I'm keeping the translation literal. It is worth confirming against the analyzer library that VIEW_A is the real counterpart of the old SMALL value, so the ten-sweep max-hold capture still begins from the state the code expects. In the same way, VideoTriggerMode.VIDEO should be the trigger the old Spectrum value selected.

Beyond this file, the sibling test files need the same treatment: the BR ACP helper, the RX sensitivity test, and the TxEmissions class. The using directives also change, for example the QMSLPhone namespace import and the removal of unused library references. These go in together so the whole suite builds at once. Only names change here. The reference-level offsets, the RBW and VBW values with their 3:1 ratio, the sweep times and the 0.45 MHz marker start offset all stay as they are.

For verification, the first gate is a clean build of the test suite. After that, a test should pin down the packet classification. Every BR packet type must compare below BT_2_DH1 and every EDR type must not, which guards against silent reordering in the enum. It is also worth checking that the kernel still shows the parameters with the right hints: dropdowns for PACKET_TYPE, DATA_RATE and SWITCHBOX_PATH, true/false for OPTIMIZED and ALLCHANNELS, and outputs for FREQUENCY, POWER_LEVEL and errorMessage. Finally, one ACP run against an analyzer should be compared with earlier results.